When the tenant image editor is opened with an id that matches no tenant, the action throws a null reference error and the user gets a crash instead of a response. It should instead show a friendly "tenant not found" message in the partial view.

UpdateTenantImages loads the tenant with tenantService.GetTenantByIdAsync(pId) and then reads _data.Id and _data.TenantSubdomain right away to build the primary and secondary logo URLs. When the lookup returns null, because the tenant was deleted or the id is stale or wrong, the first property access throws. The result is an unhandled exception and not something the modal can show. The action already returns partial views, so the natural fix is to check for null right after the lookup and return the shared _genericMessage partial with a GenericMessageVM whose MessageText is "The Tenant was not found". This fits the modal flow better than a 404 or a redirect, which the calling script probably isn't built to handle.

The check has to come before any use of _data, including the GetTenantMainLogoUrlAsync and GetTenantSecondaryLogoUrlAsync calls that build the URLs. The stray blank line after the lookup can go too. Other actions that fetch a tenant by id, such as the POST counterpart if there is one, probably have the same gap and are worth a look. A test should call the action with an unknown Guid and assert that it returns the _genericMessage partial with that text and does not throw. It should also confirm that a valid id still produces the EditTenantImages model.